When an order, cancel or replace is refused, or an error is reported, we fetch the gateway's error text through the PATS error-message call. That text belongs to the gateway, and our side must not try to free it. We still need the message text for rejections and error reports.

Today `PatsApi.GetErrorMessage` is declared to return `string`. For a native `char*` return, the interop marshaller copies the text into a managed string and then frees the native pointer with CoTaskMemFree. The gateway owns that buffer, so the free is wrong and could probably corrupt the heap or crash on any rejection path. The fix is to declare the return as `System.IntPtr`, which stops the marshaller from touching the memory, and to update the doc comment to say who owns it. Each caller then copies the text with `Marshal.PtrToStringAnsi`.

The callers are the order reject, the cancel and replace rejects, and `ReportError`. Each needs that wrapping and a `System.Runtime.InteropServices` using in its file. A small wrapper inside `PatsApi` would avoid repeating the call at each site, but converting at the call sites keeps the import a plain declaration. I should still check for other callers elsewhere. If the gateway returns a null pointer, `PtrToStringAnsi` gives null, and that null then flows into `RejectOrder`, `Reject` and `OnError`. A test should call the lookup many times for the same code and check that the text stays intact and stable across calls.